Today the database connection string, the user's initials and the list of origins the window reads are stored separately for each Windows user, so one machine can hold different values per person. These values should be set once for the whole installation, in the application's configuration, so every user gets the same database, initials and origins.

`Settings` exposes `ConnectionString`, `Iniciales` and `Origenes`. All three are marked `UserScopedSetting`, so the settings provider looks for them in a per-user store, and any value saved there overrides the defaults. That is the wrong scope for what these are. They describe the installation: which SQLite file to open, whose initials stand in for signing in, and which origins to read. An administrator setting them in the application's config file cannot expect every user to pick that value up. I am switching each one to `ApplicationScopedSetting` and keeping the same `DefaultSettingValue` strings, so an empty config still gives "Data Source=consumoz.db", "ADMIN" and the three quoted origins.

With this scope the provider reads these values from the application config, and saving no longer writes them anywhere. Any caller that assigns one of them and then calls `Save` probably expects the value to persist, and that code still needs a look. Old per-user values for these three settings will probably stop being read. A test should confirm each property keeps its default and takes an overriding value from the application-level config.